The handheld app's order-picking movement form no longer builds against the current warehouse and Talrinix service definitions. Other forms are being brought in line with the same update, and this one has to follow so the solution compiles again. The goal is a form that builds cleanly and behaves exactly as before. The pallet label print after a booking, the stock-quantity lookup used for the quantity proposal, and every status check must keep working. No user-visible behaviour should change.

Right now the form calls the Talrinix proxy twice with an explicit type argument, as TalrinixProxy.Try<TalrinixService>(...). One call creates the pallet label print job after a booking. The other fetches the Stellplatzsumme for the quantity proposal. Other forms touched by the same update call TalrinixProxy.Try with only a lambda. One of them types the lambda parameter, as (TalrinixService q) => ..., and another leaves it untyped. So inference from the lambda is the pattern to follow. The explicit generic argument probably no longer fits the current Try signature, and I would rather let the compiler infer it than spell out a type parameter whose meaning I would have to re-check.

The second problem is the name Stellplatzstatus. Both the Talrinix and the Lager namespaces probably expose a type with that name now, so an unqualified use in this form no longer resolves cleanly. Other files handle this with using aliases, for example pinning Stellplatzstatus to the Talrinix namespace or ServiceResult and UserContext to Talrinix. In this form the status values come from the Lager service, so I alias Stellplatzstatus to Pocket.RALNONO.Radix.LagerNS.Stellplatzstatus. An alias is cheaper than fully qualifying every use and keeps the code readable. Elsewhere enum members were renamed, for example to Gesperrt, Inaktiv, Verfuegbar and Nein. Any Stellplatzstatus or KontrolleVerfuegbarkeit member used further down this form still needs a look against the current names.

None of the lambdas, arguments or result handling change. serviceResult.ResultOK still drives the print-error message box, and res.ResultOK still gates the quantity proposal. The out parameter oMenge must still flow through the inferred lambda, so inference has to work with an out argument captured in it. A check should confirm that a booking still sends the pallet label to QuareMex.Settings.Drucker and reports failures. It should also confirm that scanning a location still yields the same proposed quantity.